A MAAS machine's start route is never used when the slot game starts. The slot game always asks the server's own start. A machine that does name a start route should have its start answered on that route, in the server's common start response form, so the user level, status and features come from the machine. A machine that names no start route should go on using the server's start as it does now.

MaasStartGameRequestor already executes the start route with the DTO the configuration builds for it. It answers as the common StartGameResponse, but it is a plain class with an async DoRequest, so nothing connects it to the slot game. I plan to make it a SlotComponent that implements IStartGameRequestor. Then ConfigureMaasComponents can add it beside GenericGameStateMachineComponent, and the comment there should say that MaasCommonSlotBuilderModule registers both. Since the slot game will now use this class, how it answers for a machine without a start route matters.

Returning a completed task holding null would read as a response. Throwing would break machines that have no start route. From the request/response split, the slot game probably treats a null task as "no requestor answer" and falls back to the server's start, but I should confirm that in the slot game's handling. So DoRequest stops being async. It checks _routeConfiguration.HasRoute(MaasSpinRequestor.StartRoute) and returns null when the route is missing; otherwise it returns the task from a private async RequestAsync that holds the old body. Tests should cover two cases. With a configured start route, DoRequest executes that route with the created DTO and yields the response. Without one, it returns a null task and never calls ExecuteAsync. I also need to check that the component resolves its constructor dependencies when the bootstrapper builds it.